The menu sparkle effect needs its particles to draw in the same sorting layer and order as the sparkle sprite. Today the script expects the particle system and the SpriteRenderer on one object. One object holds only one renderer, so that setup does not work. The particles should follow the sprite they sit under.

ParticleSortingOrder currently requires a SpriteRenderer on its own GameObject. In Start it reads the sprite's sortingLayerID and sortingOrder from GetComponent and copies them onto particleSystem.renderer. A GameObject can hold only one renderer, and the particle system already brings one, so the sprite and the particles cannot share an object. The menu scene builder tried to put both on "Sparkle". I move the particles to a child object and let the script find the sprite with GetComponentInParent. That call also checks the object itself first, so a sprite on the same object would still be used if one were ever there.

The RequireComponent for SpriteRenderer has to go, since it would force a second renderer onto the particle object. I also update the doc comment to say why the sprite sits on a parent. If no SpriteRenderer exists up the hierarchy, the lookup returns null and Start fails with an exception, the same as before when none was present.

The scene builder now makes "Sparkle" a sprite with sortingOrder 3 and adds a "Particles" child holding the ParticleSystem and this script. The menu test should pin down that the particle renderer gets sortingOrder 3. It should also check that its sortingLayerID matches the parent's SpriteRenderer.